The long-format GRID card writer builds the same "GRID*" first line twice, once for grids with a material coordinate ID (McID) and once without. The two copies can drift apart when one is edited. There should be one formatting path for the long form, and the card text must stay exactly as it is now for every McID value.

In the long-form branch, the writer checks `McID < 1` and returns early. That early return formats the "GRID*" header line with Id, "0", X, Y and a "*" marker, then a "*" continuation line with Z and empty fields. Otherwise it builds the same header into `text` and a continuation into `text2` that puts McID in the second 16-character field. The header format string and its arguments are duplicated, and the two continuation lines differ only in that one field. I want to drop the early return and keep the `text`/`text2` path. The McID field becomes a conditional: an empty string when `McID < 1`, otherwise McID itself. That keeps one place where the column widths (8, then 16s, then 8) are defined.

The edge cases are McID of 0 and negative values, which must still give a blank field, and positive values, which must print as before. A test should format grids with McID 0, negative and positive and check the two-line output character for character against the current result, including the padding of the blank fields. The short-form branch below has its own `McID < 1` split, and I am leaving it alone in this change.